In the Multiplayer scene, picking up Akodomite updates the saved total and shows a floating "+N", but the on-screen coin and Akodomite totals stay missing or stale. The totals update the adventure sends probably finds nothing to receive it and logs an error. The Multiplayer HUD should show the current Akodomite total, starting from 0, and update it on pickup without any logged error.

Today the guard test in MultiplayerTests reads PlayerPrefs "Akodomite" after the loot, checks it lies between 1 and 3, and checks that some SpriteText reads "+" plus that amount. Nothing checks a running total. The adventure code probably pushes totals to a StoreGUI by message. The single-player scenes have one, but the Multiplayer scene builder has none, so the message probably finds no receiver. I would rather give the scene the same StoreGUI, with its coin and Akodomite text fields, than add a separate display path for multiplayer. Its Start hides the nav buttons and the confirmation objects, so the scene also needs those three as empty objects, or Start has nothing to hide.

The test should find Text_AkodomiteText right after the scene loads and assert it reads "0". That also proves the StoreGUI starts cleanly. After the kill and pickup, it should assert the text equals the saved Akodomite value, and that nothing containing "receiver" was logged. That catches a message that still goes unheard.